The test for Last.fm artist caching only checks the cached summary held in memory. It should prove that a cached summary survives being saved to and reloaded from the reference XML, and is still served within its age without a new request.

The test as it stands calls GetLastFMArtistData for "Mirela Vance" with age 0, sets ArtistSummary on the MIRELAVANCE entry, then calls again with age 30. It asserts that the call returns false and yields "from the cache". That only shows the in-memory object is reused. It says nothing about whether the summary, and probably the timestamp that decides its age, are written into the reference database and read back correctly. If either field were dropped or misparsed on save or load, the test would still pass.

I'll call AlbumDataManager.SaveReferenceDB and then LoadReferenceDB between editing the summary and the second lookup. This forces the data through the XML. After a reload the fetch time must still count as recent, so a 30-day window is honoured and no request is made. I'll also rename the test to say it reads back from the reference XML. No production code needs to change for this. Whether save and load in the test are isolated from real user data probably needs a look in the fixture setup.